The show output lists the scene name plus visible label text and sprite names, but it never says which windows are open. Windows such as the pause or how-to panels start hidden. Scripted checks need a clear line naming each one that is currently open, so they can confirm that opening and closing works.

Right now Show prints the loaded level name, then each active UILabel's path and text, then each UISprite's path and sprite name. When a window opens, its children's labels show up mixed in with everything else. Nothing says which window is open. Scenes builds the windows and the pause window inactive, so being open simply means that object has become active. Scenes is about to record these in a public closed list, cleared on every Build, so the set belongs to the current scene only.

I'll scan Transforms with FindObjectsOfType, matching the existing label and sprite loops, and print the path plus ": open" for any object in that list. Since FindObjectsOfType probably skips inactive objects, closed windows won't be printed. That avoids a separate active check, which iterating the list directly would need. A destroyed object won't be returned either. A test should check that the pause window has no line before pausing, gets exactly one "open" line after pausing, and loses it again after closing.